When a document is loaded from a file, top-level render objects under the document body bind to the document while they are being read. As a result, they miss the document's event wiring. Separately, group aggregates in data-bound copies carry values over from one group to the next. Loaded documents should behave like built ones, and each group's aggregates should start fresh.

During deserialization, the reader sets _owner from the serializer's parent object. When that owner is a RenderObjectCollection whose Owner is a DocumentBody, it currently caches the body's Document into _document right away. The comment I plan to add explains why that hurts: a top-level object read from a file is added to the body without its events. Pinning _document this early probably skips the attach path that would otherwise run. I will keep the eager caching only for the RenderObject-owner case. For the body case, I will derive the document lazily in the Document getter: use _document if it is set, then Parent.Document, and otherwise fall back to the owner collection's DocumentBody.Document. That keeps Document non-null for loaded top-level objects without storing it early. I still need to check that the normal attach code really sets _document or subscribes events.

In the data-binding loop that creates one copy per record or group, aggregates are never reset between iterations. I will call DataBinding.ResetGroupAggregates() before GenerateOutline so that each copy computes its own totals. Tests should cover loading a saved document and checking that top-level objects report the correct Document and receive its events. They should also cover grouped data, where the second group's aggregates must exclude the first group's rows.